The address book code carries clutter that makes it harder to read and review. Saving starts with a throwaway enumeration of the grid's items that does nothing, and the contact row constructor and the insert and update methods hold temporary variables that add no value. Clean these spots up so the code is easier to follow, with address book saving, loading, inserting and updating behaving exactly as before.

At the top of _save, the code calls GetEnumerator().MoveNext() on addressGrid.ItemsSource. It then drops that enumerator and starts a new one for the real loop, so the first call is dead. I'll remove it. It would only matter if enumerating ItemsSource had side effects, and for a plain collection bound to the grid it probably doesn't. In Contact(Hashtable), the rowid goes through a long local before becoming an int. A direct (int)(long) cast does the same unboxing and narrowing, and still throws if rowid isn't boxed as a long. Insert and Update each set sql to "" and then reassign it straight away, so the SQL string can be assigned once. Insert also keeps Util.date2Unix(when) in an Int64 local, and I'll pass the call result straight into the parameter array instead.

That last change is the one place where behaviour could shift. The value is boxed into an object[], so the boxed type now follows date2Unix's return type rather than Int64. I need to confirm that it returns a long, so SQLite still gets the same parameter type. The other small cleanups in related files are the same kind of change. A test should insert a contact, read it back through Contact to check the id and the stored timestamp, then update it and save from the grid.